Two spots in the Futronic scanner wrapper carry casts that do nothing: the no-frame error code constant and the grayscale inversion when building the bitmap. They make readers suspect overflow or truncation that cannot happen. Simplify them with no change in behaviour.

FTR_ERROR_NO_FRAME is set with an unchecked int cast of 0x20000002. That literal is already well within the positive int range, so there is nothing to wrap, and the unchecked wrapper only suggests a sign issue that does not exist. I can assign the literal directly and the value stays the same. It is still compared against the last Win32 error after ftrScanGetFrame fails, so nothing that reads it needs touching.

In the bitmap loop, color is computed as 255 minus a rawImage element and then cast to byte. rawImage is probably a byte array, which means the result already falls between 0 and 255. The cast is then a no-op, and the value stays in the range Color.FromArgb accepts. I should confirm the element type before dropping the cast. A test should check that a known raw frame still renders with the same inverted pixel values, including 0 and 255.